The save routines in the auto-save recovery service (marker file, text writes, file copies) rely on an overwrite-on-move call that the older .NET Framework target we build against probably lacks. They need to compile there while still replacing existing files atomically and creating missing ones.

Each write path first puts content into a temp file, via File.WriteAllText or File.Copy. It then calls File.Move(temp, target, True) so the finished file lands over any existing one. The Finally block deletes the temp file if something failed. The three-argument Move overload is probably unavailable on the framework we need to target, so these lines are what block the build. Rewriting with a delete-then-move would open a window where the target is missing. File.Replace swaps in the new content in one step, but it requires the destination to exist. So I branch on File.Exists: Replace with no backup file when the target is there, and a plain two-argument Move otherwise.

There is a race between the existence check and the call. If the target appears in between, Move throws. If it vanishes, Replace throws. Either way the exception propagates and the Finally cleanup still removes the temp file. The same substitution is needed in the other stores that use this pattern. Comments elsewhere that say overwrite is True should probably be reworded. Tests should pin down four things: a first write creates the file, a second write replaces its content, no temp file remains after success, and a failed write leaves the old target intact.